Scene transitions that include additive scenes hang on the loading screen. The additive scenes never finish loading while the main scene is held back. Loading should complete for both the main scene and its additive scenes, so that transitions with extra scenes work reliably.

Right now the transition loads the loading scene additively and then calls SetActiveScene on it straight away. After that the coroutine starts the main scene's async load, holds it with allowSceneActivation, and waits. Then, in the additive branch, it starts LoadSceneAsync for each additive scene and expects them to load and activate fully while the main scene is still held. Unity processes async scene operations in order, though, so the held main operation blocks every additive load queued behind it. The loop waiting on those additive loads never finishes. The fix is to set loading.allowSceneActivation to true before starting the additive loads. The main scene then activates first, and the additive scenes follow. I'll rewrite the comment to explain that ordering.

Separately, the immediate SetActiveScene on the loading scene runs in the same frame as the additive LoadScene. At that point the scene probably isn't loaded yet, so the call can fail. I'm dropping that call. Whatever decides the active scene later in the coroutine still needs a look, to make sure the main scene ends up active. A test should run a transition with one or more additive scenes and confirm that all of them load and that the loading scene is unloaded afterwards.